Selecting a save in the web save screen sometimes highlights the wrong entry. The selected index is counted over the playable saves that the player actually sees. The code that resolves it instead indexes straight into the full sorted list of saves, which still includes empty or unplayable entries. When an unplayable save sorts ahead of the chosen one, the wrong file ends up selected. The selection should always resolve to the save the player picked in the filtered list.

Right now the reducer sorts the raw save list by SaveTime, newest first. It then clamps state.SelectedSaveIndex into the raw list's range and reads that entry's FileName as the selected history name. The comment above it even describes the mismatch: with raw [A, B, C] and index 1, dropping A makes B sit at FullList index 0. But SelectedSaveIndex is produced against the filtered list, so treating it as a raw index is the bug. If A is filtered out and the player picked the second visible entry, the code picks B when the player meant C.

I want a helper that walks the sorted raw list and counts only entries that pass the playability test. An entry passes when its SaveData is non-blank, parses into a non-null GameSaveData, and has either a non-blank TurnTimeRecord or Turn > 0. The helper returns the raw index of the entry at the requested filtered position. I deliberately mirror that test so the count matches whatever the filtering below does, though I should confirm the two checks really agree. I prefer this over filtering first and selecting afterwards because the rest of the method still finds the selection by file name during filtering, so I keep that flow untouched.

Edge cases: a negative index lands on the first playable entry. An index past the end falls back to the last playable entry. If nothing is playable, it returns 0, which still indexes list safely as long as list is non-empty. A test should cover raw [A, B, C] with A unplayable, checking that index 1 selects C. It should also cover out-of-range and all-unplayable inputs.